In the passive modifier ability's stat cleanup, the loop over item tag stat modifications copies each loop variable into a redundant local before using it. This adds noise to code that is otherwise straightforward. The loop should be simplified while stat removal stays exactly the same.

The loop goes over ItemTagStatModifications on PassiveModifierAbilityDef. For each entry it looks up the target stat through TacticalActor.CharacterStats.TryGetStat. If the stat exists, it removes the modifications whose source is the ability def. The body first copies tagStatModification into a local named item and then only reads item.EquipmentStatModification.TargetStat. That copy does nothing. The loop variable is never reassigned and the local is not captured by a closure, so no per-iteration capture needs preserving. I can use the loop variable directly.

The null-conditional on the TryGetStat result stays, so stats the actor doesn't have are still skipped. The second loop over StatModifications already follows this shape and stays untouched. Nothing else depends on the local. A test only needs to confirm that after cleanup, modifications sourced from the ability def are gone from both tag-targeted and plain target stats, and that a missing stat doesn't throw.